The symbol-fields service code uses old names from the shared APIs it builds on, and it needs to follow their current definitions. Time-series field lookups, both single and multi-symbol, should ask for day aggregation. The tick field list should ask for the tick field type. The work handed to the node dispatcher should match its present calling form. Cached results must still arrive through the dispatcher with the normalised symbol, and each alias query must still be disposed once. Other controls that use the same enumerations need the same update.

Right now the time-series field requests are built with EAggregation.Continuous in three places: the async lookup, the blocking lookup with its 5000 ms total timeout, and the multi-symbol lookup through TTimeSeriesSymbolFieldsMultiParams. The tick field list is initialised with EDLTickFieldTypeID.RT. The cache-hit paths for time-series fields, tick fields and symbol descriptions pass the callback delegate `cb` straight into Node.Instance.Invoke. Alias disposal wraps disposeAliasSvc in an explicit new Action<AliasQuerySvc>. The members and the call form we want now are different. The requests should carry EAggregation.Day and EDLTickFieldTypeID.Tick.

For the dispatcher calls, I pass `cb.Invoke` as a method group instead of the delegate instance. I also call Invoke<AliasQuerySvc> with an explicit type argument and let disposeAliasSvc convert to it. My guess is that the Invoke overloads we should use now are generic over the argument types, and that `cb` has a delegate type of its own that does not bind to them directly. Going through its Invoke method lets the compiler pick the delegate type it needs and infer the type arguments from symbol and the cache value. I could write a lambda around each call instead, but that would allocate closures and hide how simple the forwarding is. With the method group, each call stays a one-token change. It also keeps the existing behaviour: a cache hit is still queued through the dispatcher rather than run inline, and the callback still receives the normalised key, either `symbol` or `upper`.

The same kind of renaming shows up in the controls. FieldType.Default becomes TimeSeries, MarketData becomes Quotes, ETimeRangePeriod.None becomes Value, and AllBondMonthlyCurves becomes EBondCurvesAggregation.Months. I update those call sites together with this file. One comment there still says only the "Default" field type allows time dimension fields, and it should probably be reworded to match. Further files probably reference the same members, so I search for every remaining use of the old names rather than relying on the compiler to find them all.

Tests should check that a cache hit still goes through Node.Instance.Invoke and passes the upper-cased, trimmed symbol. They should check that the single, blocking and multi time-series requests send EAggregation.Day, and that the tick field list parameter is set to EDLTickFieldTypeID.Tick. They should also check that an alias query is taken out of myAliasCallbacks and myAliasQueries and disposed through the dispatcher only once. The pooled-callback behaviour for uncached time-series requests is untouched and should keep its current coverage.